The summary on C_CustomArgs in StartAppVerifyServiceBase says the constant is unused, but it is the key of the start packet in the client's JSON that the default plugin reads. Plugin authors are misled. Correct that comment and tidy the surrounding service-stub code.

The doc comment on C_CustomArgs claims it is unused and kept only for derived plugins. As I understand it, the default plugin reads the start packet from the client's JSON under this key. I want to confirm that read before I rewrite the summary. If I'm right, the comment should say what the key is and who reads it, so nobody removes or renames a value the client depends on. The constant's value stays "customArgs". Only its description changes.

While I'm in the file, the Verify overload that takes a context stores Verify(ipmac) in a local and then returns it. I'll return the call directly. Behaviour is the same: overrides of the context-free overload are still reached through this path, as its comment says. Sibling stubs get the same treatment, with temporaries inlined and names like bf, obj and job made descriptive. None of this changes behaviour, so the existing tests should be enough.